The screen that loads the user list from the `persona` table no longer matches how the shared grid-query helper now expects its arguments: table, columns, filter condition, then connection. The user grid must still load every `persona` row with the same columns (name, code, email, password, role, status and so on), so the user list keeps working.

Right now this method calls `objFunciones.getSelectQueryBusquedaGrid` with three arguments: the long column list, then `"persona"`, then the connection. One of the newer forms that use the helper takes four arguments, in the order table name, column expressions, WHERE condition, connection. `frmDireccionFiscal` uses it that way with `admDomicilios`. There is also a two-argument form that takes a full SELECT and a connection. The old three-argument order probably no longer matches any overload. Worse, it could bind with the table and columns swapped. I want the shape `frmDireccionFiscal` uses, not a rewrite into a full SELECT string, because the column list stays readable as a fragment and matches that neighbour.

This screen has no filter, so I pass `"1=1"` as the condition and every `persona` row still comes back. The column expressions and aliases stay as they are, so code that reads `dtUsuariosPr` by column name keeps working. Other callers of the old three-argument form probably need the same fix. A test should check that the method returns the `persona` rows with the expected column names, and that the connection is still closed afterwards.